Switching the time units in the menu (nanoseconds, microseconds, GPU cycles) updates the unit scale, but under Mono the grids nested inside the views keep showing the old values and column labels until something else makes them repaint. The grids should redraw at once in the chosen units, so users don't see stale or mixed numbers.

Each unit menu handler sets UnitScale.CurrentScale and UnitScale.CurrentString, then calls this.Invalidate(true) so the form redraws. On Mono, Invalidate(true) reaches only the direct children. The tree grids that paint the timings sit deeper inside the views, so they never get a repaint request and keep the old units on screen. I can't count on the Mono runtime behaving differently, so I'll write a small static helper. It calls Invalidate() on a control and then on every control in its Controls collection, recursing down the whole tree. All three unit branches will use it. The recursion is bounded by how deep the form's controls nest, and it only queues repaints, so its cost is negligible.

The test needs to change to match. It should click _MenuItemMicroseconds only after the grids have been painted once. It should then read the column label from view.HWTreeGridPanel, a nested grid, instead of TreeGridPanel. The check is that the label ends with "(us)". After that the test switches back to nanoseconds so later tests start from the default units.